Some tests in the mount tool library suite assert things that depend on the machine running them rather than on the library's contract. These include which disk API is chosen, whether a .vhdx can be created, and the exact form of a volume ID. The suite should pass on any supported host and check only behaviour the library actually promises.

The attach/detach test checks the volume label "ATTACHED" and that the volumes disappear after unmount, but it also requires `volume.VolumeID` to start with `\\?\Volume{`. `TheVirtualDiskApiIsChosenOnThisHost` asserts that `MountToolConfiguration.IsVhdApiAvailable`, `IsMergeSupported` and `IsAssignRequired` are all true. That holds only on a particular OS level, so it is a statement about the build machine, not the code. The missing-file test also expects `CreateDynamicVHD` on a .vhdx path to throw `MSAPIException`. Whether that format is rejected probably depends on the disk API in use, so on a newer host it could succeed.

I'll drop these host-bound assertions instead of adding skip conditions keyed on the configuration flags. Branching on the same flags under test would just restate the implementation. The test name loses the "AVhdx" prefix because the vhdx case no longer belongs there. The remaining checks still pin the contract: `GetVHDSize` on a missing file, `GetParent` on a non-differencing image, and `CreateDifferencing` with a missing parent must throw `MSAPIException`, and enumerating volumes after unmount must raise an `IOException`. The catalogue test's guest-name assertion gets the same treatment. Other tests relying on host specifics still need a look.